In this menu, the equipment list sits on top and the modifier list below it, and both borders are sized from the total number of items in the inventory, not from the entries each list shows. A border can therefore come out taller or shorter than its contents. For example, a single equippable item in a large inventory gets a three-row frame, and a list with a few entries can be boxed as one row. Each border should fit its own list, still clamped between one row and the maximum visible rows, so the frame matches what the player sees.

Right now both DrawBorder calls, in the itemSelected branch and in the else branch, compute the height as Math.Min(Math.Max(1, inventory.items.Count), maxIndex + 1) * 36 + 6. The inputs are the global item count and maxIndex. The comment above them even says so: 0 items gives 42 pixels and 10 gives 114. The lists are drawn from itemInventory for the upper box and componentInventory for the lower box, so the height has nothing to do with what is inside. That mismatch is the bug. The fix is to feed each border its own list's Count: itemInventory for the box at y 090 and componentInventory for the box at y 280. The clamp stays as it is, so an empty list still shows one row (42 pixels) and anything past maxIndex + 1 rows is capped.

I considered working out one shared height from the larger of the two lists, so both boxes would match. That keeps a box oversized whenever the lists differ, which is exactly the complaint, so I'm sizing them independently. The colour swap between DarkBlue and Blue that marks the active list stays the same, as does the B button label logic ("Change" versus "Back"). Only the height argument and the comment change.

The companion menu has the same inventory.items.Count pattern, and there both borders move to ingredientInventory.Count. Other screens probably copy this pattern too and still need a look. I should also confirm that itemInventory and componentInventory are filled before Draw runs, or the first frame could size from stale lists. A test should pin down the heights for an empty list (42), two entries (78) and a list at or above the row cap (114 when maxIndex is 2). It should also check that the two boxes differ when the lists have different lengths, in both the item-selected and unselected states.